When no voice is installed, the search window disables the play button but still leaves the grid's Recite menu item enabled. When the saved voice has been uninstalled, the voice combo box can end up with nothing sensibly selected. Recite should be off whenever play is off, and a missing saved voice should fall back to the first installed voice, both selected and shown.

With no voices, the code disables toolStripButtonPlayWords and shows the "You do not have any voice installed" message. It leaves reciteToolStripMenuItem enabled, so the grid's context menu still offers recitation that cannot work. I disable that item in the same branch so play and recite agree.

For the saved voice, the code sets toolStripComboBoxVoices.Text to MemorizerUIStates.Default.voiceName. For a name that is not in the list, this can leave nothing selected or throw, and the code relies on the catch to fall back to the first voice. Rather than depend on that, I use FindStringExact to look up the name. It returns -1 when the name is missing, so Math.Max(0, …) turns a miss into index 0. Setting SelectedIndex then selects the item and shows its text before SelectVoice runs. The empty-name path stays as it is.

Tests should pin two things. First, a bogus saved name ends up with SelectedIndex 0 and the text equal to the first item. Second, a culture with no voice, such as Faroese under espeak-ng, leaves both play and recite disabled after the message is shown.